Two test classes, ExportTests and PublishToolTests, each carry their own copy of the code that loads BrivaLix.dll, sets up the tool with a licence string and finds the export dialog. The two copies can drift apart as the setup changes. Both suites should start the Publish Tool the same way, from one place, so a change to the setup applies everywhere.

Right now ExportTests.Open and PublishToolTests.OpenWithLicense each load BrivaLix.dll from bytes and create clsDefaultClass. They then set IV, AssyPath, License and CommonFilesPath and invoke StartPublishTool through reflection. The copies already differ at the end. Open takes the last open form whose type is named frmSheetMetalExport and calls Application.DoEvents. OpenWithLicense returns ExportDialog() instead, and I still need to check what that does. The cause is plain duplication.

The shared TestEnv module already holds AddInFolder, RepoRoot and StartAddIn, so it is the natural home for one public StartPublishTool(app, license). I'll follow the Open version: take the last frmSheetMetalExport, pump messages once, and return the form. That works only because the dialog is modeless while Config.ShowModal is off. If that setting changes, the Invoke call would block. OpenWithLicense then goes away. OnlyTheLicensedStringDropsTheLiteTitle will call the helper twice on one app, once with "False;False" and once with "True;False", closing the form in between. Taking the last matching form makes sure the second call gets the new dialog. That test, with its expected titles "Publish Tool Lite - [Frame ]" and "Publish Tool - [Frame ]", together with the existing ExportTests, should pass unchanged.